ProgressFileList no longer lines up with the statistics class it reports to: the calls it makes when items are added or removed use member names that FileSystemTransferStatistics probably no longer provides, so the code does not build. The list should keep transfer totals correct again as files and folders come and go, and the class should be declared so that its code can be split across files.

When an item is added, ProgressFileList checks whether SourceFileInfo is non-null and whether it is a directory, then tells _Statistics to count a folder or to account for a file's Length. On removal it does the same split for folders and files before raising _ItemRemoved. The calls use RemoveProgressFolder, RemoveProgressFile, AddFolderItem and AddFileItem, which probably no longer exist on FileSystemTransferStatistics. The surrounding files are being moved to readable member names at the same time, so I will point these calls at the statistics members as they are now: UpdateOnSkipingDirectory2, UpdateOnSkipingDirectory, UpdateTotalDirectories and ReduceTransferingBytes. I am not adding compatibility aliases on the statistics class; the call sites should match it directly.

Some of these names are unclear for what they do. ReduceTransferingBytes in the add path in particular needs a look to confirm it adds the file's length to the totals. The null check, the directory-versus-file branch and the _ItemAdded and _ItemRemoved events stay as they are. I am also marking the class partial, which probably means another part of it lives in a separate file; I need to make sure those members do not clash. A test should check that adding a file raises total bytes by its Length, that adding a folder raises the folder count, and that removing each one undoes its effect.